The scripts build common vectors and rotations by hand, for example `new Vector2(0, 0)` and `Quaternion.Euler(new Vector3(0,0,0))`. This is noisy and harder to read. They should use Unity's named constants instead, and gameplay behaviour must stay exactly the same.

In iceMagicController, Start launches the projectile with an impulse along `new Vector2(1, 0)` scaled by magicSpeed. When the touch ends and dmgApplied is still false, it stops the body by setting velocity to `new Vector2(0, 0)`. The same pattern appears in enemyController's freeze branch and throughout enemySpawn: zero vectors, unit up offsets for the small and big spawn points, and identity rotations built through Euler. These are exact equivalents of Vector2.right, Vector2.zero, Vector3.up and Quaternion.identity, so I swap them in for readability and leave the logic alone.

The one place to watch is the substitution itself. Euler(0,0,0) equals identity, and `new Vector3(0,1,0)` equals Vector3.up, so the spawn offsets don't change. Because nothing changes behaviour, there is little to pin down in a test. A quick play check is enough: the ice magic still moves right and stops on touch release, frozen enemies stay still, and spawned enemies keep their positions and rotation. Other scripts probably use the same pattern and still need a look.